Opening the update manual from the start screen and opening the scripts folder each carry their own copy of the Mono workaround, where the system opener is called through xdg-open. Both places should share one way of opening a folder or address, so that the behaviour under Mono stays consistent and future fixes only need to be made once.

Right now Button_TelaInicial_Manual_Click checks Type.GetType("Mono.Runtime"). If it is present, it passes the quoted manual address to xdg-open. Otherwise it calls Process.Start directly on the address. That is because Mono's shell execute throws "Cannot find the specified file" instead of passing the target to the system opener. The scripts-folder handler repeats the same branch and comment almost word for word. Its only difference is that it turns backslashes into forward slashes before calling xdg-open.

I'm moving that branch into one internal static helper on FuncoesGerais, AbrirNoSistema, and both handlers will call it. The helper always does the backslash replacement, which should not matter for the manual address because it contains no backslashes. The percent-encoded characters are left as they are, and the quoting stays. A test should confirm that the address reaches xdg-open unchanged under Mono and reaches Process.Start as-is elsewhere. It should also confirm that a folder path ending in a backslash reaches xdg-open with forward slashes.